The new-building dialog and the new-story dialog set their defaults handling to a mode the reworked page-event handling probably no longer supports. Loading or saving defaults in these dialogs should act once on the shared set of property objects, so every page shows consistent values.

Both dialogs are built the same way. They set a custom title, set DataEventHandling to PageEventHandlingType.AllPages, and set DefaultsEventHandling to EachDataObjectOnce. They then call ShowDialog with the tree and propertiesList, and only act when it returns DialogResult.OK. The page-event handling values are being reworked across the codebase: other dialogs are moving off FirstPageDataObject and similar values onto new ones. So EachDataObjectOnce probably needs replacing here too. I still need to check whether it remains in the enum at all.

Both dialogs pass one properties list that all pages share, so I'll use Shared for defaults. AllPages is the obvious other choice, since the data handling uses it, but it would probably fire defaults per page and not once for the shared objects. Data handling stays AllPages, and nothing is inserted on cancel. I'll search for any other EachDataObjectOnce users. A test should show that defaults applied in either dialog reach every page exactly once, and that cancelling inserts nothing.